The UI test helpers can only answer "No" to message boxes, and each call to open the main window builds a fresh Form1. Every window binds itself to the shared settings for the life of the process, so tests that open several windows pile up bound windows and leak settings changes into one another. Tests need to share a single shown main window, as the program does, and be able to put the settings back to their defaults afterwards through the real Settings tab.

Right now the message-box handler in Ui sets DialogResult.No on every MessageBoxForm it finds, after logging its title and text into Dialogs. ShowForm1 makes a new Form1 each time with "/tmp/user.config", points Program's private static "form" field at it, shows it, and waits for componentsInitialized. Since each Form1 binds to the settings for the whole process, a second window in another test still reacts to settings changes. Tests such as the Start tab one change COMPORT, DEVICE, USEFILE and POLLINGENABLED and expect button texts to follow, so the settings must be clean between tests.

I'll keep one Form1 in a static field and hand it back while it isn't disposed, building and showing it only the first time or after disposal. To reset settings I'll drive the app's own path: select SettingsTab in TabControl and click ResetSettingButton. That button asks for confirmation, and the only reply the handler gives today is No. So I'll add a public static Answer, defaulting to No, that the handler uses; ResetSettings sets it to Yes for the click and back to No afterwards. Calling Settings.Default.Reset directly would be simpler, but would skip whatever the button's handler does to the form.

One risk: if PerformClick throws, Answer stays Yes for later tests; a try/finally could guard that. Each test in the new Form1Tests should end with ResetSettings so the next one sees default button texts, and the first test checks that KEYS2 set before the window exists stays the same instance.